The HTML mediators that take a string from the embedded web page name that parameter `str`. This applies to the ranking reward mediators and their subclasses, plus the mail, mailbox, treasure, booster, onikuzi and strategy mediators. The name does not say where the string comes from or that it is raw, comma-separated input from the page's script. Anyone reading requestCore or the reward-table helpers has to trace calls back to see that. We want that parameter to have one clear, consistent name everywhere, so the origin of the string is obvious. Behaviour must not change.

Today the page hands a single comma-separated string to public entry points such as request and closeFrame. In the reward mediator, request optionally calls setCurrent in debug mode when the right mouse button is held, then passes the string to the virtual requestCore. requestCore queues an RPC for the current category and, in each result lambda, passes the same string on to requestFromRankingRewardTable or requestFromRankingRewardTableByRankingId. Those helpers split it on commas and use the first field as the "func" echoed back to the page. Across that whole chain the value is just called `str`, which reads like any local string rather than untrusted page input.

The need is readability, not a bug. The fix is to rename the parameter to strFromHTML wherever it carries the page's string, and to update every use. In the reward mediator that means request, requestCore, both private table helpers and closeFrame. The other mediators follow the same pattern, so I rename their request, requestCore and closeFrame parameters too. An alternative would be a wrapper type or an early parse into a small struct. That would change signatures the page probably reaches by method name, and it is far more than this clarity goal needs. A pure rename keeps every method name, return type and parameter type as it is.

The delicate part is the lambdas. requestCore captures the parameter inside many RPC callbacks, one per category case. Four cases also call getRankingInfoFromRankers first, and two cases go through the ByRankingId helper. Every captured reference has to be renamed, or the build fails. I also need to make sure no local in those scopes is already called strFromHTML, so that nothing ends up shadowed. The Weekly subclass has its own private requestFromRankingRewardTable that hides the base one rather than overriding it. Its requestCore calls that hidden version, so both the helper and the override get the same new name.

Overrides in C# may legally use different parameter names from the base. Leaving them mixed would defeat the purpose, though, and named arguments would then resolve against whichever declaration the static type points to. So I rename the base requestCore together with every override: the Weekly, raid boss, gigantic raid boss point/kiriban/participation and common reward mediators. I still need to search the project for any caller that passes `str:` as a named argument, because such a call would stop compiling.

The page-facing calls probably dispatch by method name only, so the parameter name should not matter to the script side. I'll still check how the messages reach these objects before relying on that. The comments near these methods describe the string's format and behaviour, for example that a missing or non-numeric field throws, or that an empty string gives an empty result. They stay valid, because none of the splitting, indexing or parsing changes.

For testing, the main check is that the project compiles with every override and capture updated. A behavioural test is also worth having. It should send a string such as "func,1,10" through request on a mediator and confirm that the reply still echoes the first field as "func". It should also confirm that closeFrame still calls the callback before the object is destroyed. Those tests pin down that the rename left the observable behaviour unchanged.